The hit count for a canvas evaluation comes out too high. Once a checkpoint has been hit, every later sample that tests it adds to the count again, even samples nowhere near it. This happens whenever a stroke ID lets already-hit checkpoints be re-tested. Each checkpoint should count once, the first time it is hit, so that scores reflect real coverage.

In the evaluation loop, an already-hit checkpoint is tested again whenever a `pointID` is supplied, so that a new colour can take it over. `TestHit` returns the stored `m_IsHit` flag, not whether this sample landed inside the radius. So once a point is hit, every later call returns true, and the loop sets `hit` and bumps `m_HitCount` on each of them. The count keeps growing, and `hit` is reported for samples that missed.

I am fixing both problems. `TestHit` will return true only when this sample is within `squareMagnitudeRadius`, and false otherwise. It still sets the flag and overwrites the ID on a hit. In the loop I read `IsHit` before testing, and increment `m_HitCount` only if the point was not hit before. A re-hit still updates the ID and still sets `hit`, but it is not counted again. Because the meaning of the return value changes, any other callers of `TestHit` need checking. A test should hit a point, then sample it again with an ID (once inside the radius and once outside), and check that the count stays at one and that `hit` is false for the miss.